The hand-written render code for our list components is noisy. Each time a GridCommandButton gets its Icon, the value is cast to object first, as in (object)FontIcon.Plus. The same goes for Save, Pencil, Trash and Cancel. AddAttribute takes those values without the cast, so it adds nothing and only makes the builder code harder to read and keep consistent across the many list components. I want these icon assignments cleaned up so they pass the FontIcon value directly. Rendering and button behaviour must not change.

In this list's render code, the toolbar's "Add" button and the row command buttons each set "Icon" through AddAttribute with a value cast to object. The row buttons are "Save", "Edit", "Delete" and "Cancel". Besides the icon, they set "Command", and Save and Cancel also set "ShowInEdit" and Greek "ChildContent" captions. The cast is redundant. RenderTreeBuilder.AddAttribute has an overload taking object, so a FontIcon member resolves to it whether or not it is cast. The attribute value the component receives should be identical. This is a readability cleanup, not a behaviour change.

I could leave the casts alone, or I could also rework the sequence numbers or the whitespace markup between buttons. I keep the scope to dropping the cast. Sequence numbers matter for Blazor's diffing, and the AddMarkupContent whitespace calls are harmless, so touching either would add risk without benefit. The same pattern repeats in other list components, such as AnapiriaErgazomenouList and AitiologiaProypiresiasList, and I clean those up in the same pass. AitiologiaProypiresiasList also has a redundant cast on AvailablePageSizes for the EgMultiToggleButton "Data" attribute, and that goes too.

The one edge case is overload resolution. If FontIcon is probably a string-valued or enum-like type, an uncast value could bind to a more specific overload, such as the string or bool ones. That would only affect how the attribute is stored, and for a component parameter the value still arrives as the same object. I still want to confirm FontIcon's type compiles to the intended overload. A test, or a quick render check, should pin down that each GridCommandButton still receives the same Icon value. It should also confirm that ShowInEdit still decides which buttons appear while a row is being edited.